The offer verification step in the BestBuy manager fails to find our offers in the shop-offer list. It matches on the wrong identifier, so verification probably never applies the shop status. Its method name is also out of step with the other manager entry points being renamed. Offers should match on the shop SKU, and the method should have a consistent name.

Right now RunOfferStatusUpdaterAsync loads offers when none are passed in. It uses GetOffersToVerifyAsync with the cutoff DateTime.UtcNow minus BestBuyDefaults.StatusRefreshInterval, capped at StatusRefreshPerRun. For each response it looks for the shop offer whose ExternalReference equals offer.Reference. Our stored Reference is what the shop knows as the SKU, so the lookup should compare ShopSku to offer.Reference. I'll change only that predicate. The branch that calls ApplyShopOffer when a match is found stays as it is. An offer with a null Reference can still match a shop offer whose ShopSku is null, as it can now match one whose ExternalReference is null. I should check how Reference gets populated to confirm it really holds the shop SKU.

In the same pass I'm renaming the method to VerifyOffersAsync. That matches CheckCatalogAsync, ProcessOrderAsync and TestConnectionAsync. It is public virtual, so every caller and any override needs updating, such as schedule tasks, controllers and subclasses. A test should feed a response where ShopSku matches Reference but ExternalReference differs, and assert that ApplyShopOffer's status is applied.